The main form no longer builds against the current shared utilities and white-label settings code. Its calls to the general helper class (the console logging during load and the string splitting used for the saved window size) no longer resolve to the intended class. Two white-label database settings it reads, the positions tile grouping and the saved window size, are also now reached through different names. The main form needs to compile again and keep its behaviour: the same load logging, the same position grouping, and the same restored window size or maximized state.

Today the load handler writes a series of progress markers ("load1:", "load2:", "load3:" and so on) through Utils.WriteToConsole, passing the _write flag. The tile-position lookup reads WhiteLabelSupport.WhiteLabelInteger with DataBaseItem.PositionsTile and casts the result to PositionGroupBy. It sits inside an empty Catch, so any failure keeps the Pair default. SetApplicationSize reads WhiteLabelString with DataBaseItem.WindowState. If the value equals WINDOWSTATE_MAXIMIZED the form is maximized. Otherwise the value goes through Utils.Split, and only a two-part result is applied through CInt, with the surrounding Try keeping the current size if a part is not numeric.

The problem is that these names have moved. Across the rest of FrmMain and LayoutManager the WhiteLabelSupport enum members are being renamed, for example LAYOUTS_LOCKED, CURRENT_LAYOUT, THEME and ShowInstrumentGrid. The older get_/set_ accessor calls are also being replaced by the indexed WhiteLabelString and WhiteLabelBoolean properties. In this part of the form the tile grouping key is now DataBaseItem.POSITION_GROUPBY and the window size key is DataBaseItem.ApplicationSize. The bare name Utils probably no longer binds to the helper class I mean, most likely because another Utils is in scope. I therefore write Foundation.Utils at each call site.

I could add a file-level Imports alias instead, but that changes name resolution for the whole partial class file and hides which Utils is meant. Qualifying the handful of WriteToConsole calls and the one Split call keeps the fix local and explicit. For the enum members, the only choice is to use the new names. Keeping old-name aliases would undo the point of the rename happening elsewhere.

The real risk is behavioural, not compile-time. POSITION_GROUPBY and ApplicationSize must map to the same stored setting that PositionsTile and WindowState did. If they don't, existing users lose their saved grouping or window size. The tile lookup fails quietly in that case, because the empty Catch turns a bad key or bad value into the Pair default with no sign. I still need to check that Foundation.Utils.Split splits the stored size string the same way as the helper it replaces. A different separator would produce a part count other than two, and the size would silently stay unchanged. I also need to confirm that WriteToConsole in Foundation.Utils still honours the _write flag the same way, so the load markers appear only when expected.

A test should pin down three things. A stored maximized value still maximizes the form. A stored two-part numeric size is applied. A malformed or non-numeric value leaves the size alone without throwing. It should also check that a stored position grouping value is read back as the matching PositionGroupBy, not falling back to Pair, which would catch a key mismatch the Catch would otherwise hide. Finally, the project has to build with every partial FrmMain file updated together, since the renamed enum members are used across all of them.